When the update check fails or returns something unexpected, the value that `AutoUpdateManager.CheckAutoUpdate` hands back cannot be looked at before the method returns it. Maintainers want that value held in a local variable first, so it can be inspected while debugging, with no change in behaviour.

Inside the try block, the method collects the non-service plugins into `plugins`. It then returns the result of `AutoUpdateManager.CheckAutoUpdate` directly, passing the proxy, the license key, the machine ID, the installed version, `true` and the plugin list. Because the call sits inside the return statement, there is nowhere to put a breakpoint on its result, and nothing to log or inspect before control leaves the method. The catch block below handles the exceptions the call throws, but a value that comes back normally but wrong is not visible.

I will store the call's return in a local `result` and then return it. The arguments, the call order and the exception handling all stay as they are, so callers see exactly the same thing. I am not adding logging here; the local variable is enough for a breakpoint or a later trace. No other code has to change. A test can only confirm that the value returned matches what `CheckAutoUpdate` gives back, and that a throw still ends up in the catch.